The level select screen only shows the pages of normal level tiles. Players cannot watch a comic again once it has played, and there is no way into the endless level from this screen. The screen should offer a tile for each comic, locked until that comic's level is open, and a master pack entry for the endless level. That entry should explain that it is still locked until enough normal levels are complete. Once unlocked, it should load the endless level, going through its prize the first time.

Right now `LevelSelectScreen` builds one tile per normal level from the example tile and splits them into pages of `PER_PAGE`. It then opens on the page of the first level not yet complete. That is all it does. The comics and the endless (`DYNAMICAL`) level have no entry point here. Also, `Game` skips loading any level prefab when the type is `DYNAMICAL`, so the endless level would open with no field. I'll have `Game` always load the level prefab and give the endless level a prefab at "Levels/Dynamical/000" that builds its own field. The example scene setup also needs to register that prefab.

For the comics, I'll give the screen a serialized array of `ItemSelectCommics` tiles and init each one with a scene name and an opened flag. The rule for opened belongs in `CommicsToLevelState`, since it already maps levels to comics. A comic counts as open when its level's normal status is unblock, and an unknown comic counts as closed. I pair tile i with the i-th value of `ScenesList.ScenesName`. That is simple, but it depends on the enum order matching the tile order in the scene, so I should check that order.

The master pack opens after a fixed count of completed normal levels, checked against `LevelData.LastCompleteLevelNormalGame`. Below that count, the screen shows phrase 200 and nothing else happens. If the prize for the master pack has already been given, it opens level 0 of `DYNAMICAL` straight away. Otherwise it asks `PrizeConctroller` for the prize and opens the level in its callback, so both paths end up in the same place. Tests should cover these cases:
- The locked message appears one level short of the count.
- The endless level loads at exactly the count.
- A comic tile shows locked or open depending on its level's status.